In the tuberculosis treatment form, the dirty-check handler ConTrol_TextChanged collects its result in a local named just `flag`. The same handler with the same vague local appears in several other edit forms. It takes a reader a moment to see that the variable means "some field differs from the loaded record, so Save should be enabled." I want the variable named for what it means, here and in the sibling forms, so the intent reads at a glance. Behaviour must not change: Save enables and disables exactly as it does today.

ConTrol_TextChanged starts a local boolean at false. If IsStartEdit is set, it ORs in one term per field, each true when a value on mData is not Equal to the matching control's value. That covers the date pickers (NgayNhap against txtNgayNhap, DieuTri_BatDau, DieuTri_KetThuc, NgayZenvelorDinh, ThoiDiemLanDau, Cotrimoxazol) and the lookup IDs that GetID resolves from the selected combo items (the DM_Lao_* family). The result goes straight to btnSave.Enabled. When IsStartEdit is false the local stays false and Save is disabled.

Nothing here is broken. The problem is readability: `flag` says nothing about what is being flagged, and the sixteen `flag |=` lines make the reader work out the meaning from the last line. The same pattern, with the same name, shows up in the sibling forms: the handover form, the consultation form, and the service subgroup editor. In the subgroup editor a comment already explains that Save is enabled only while a field differs from mData. That is the meaning the variable name should carry.

I'm renaming the local to `isModified` and leaving everything else as it is. I considered rewriting the chain as a single expression joined with `||`. I'm not doing that, because `||` short-circuits and would skip the later GetID calls once one field differs, and those calls may have side effects worth keeping. The `|=` accumulation evaluates every comparison on every keystroke, and keeping it keeps the behaviour identical. I also considered pulling the comparisons into a shared helper across the forms, but each form compares different fields with different helpers (Equals on values, BradaliaSystem.EqualText or the EqualText extension on trimmed text, NhanVien.GetID_CodeName lookups), so there is no clean common shape. A plain rename is the smallest change that fixes the naming problem.

Edge cases are about keeping semantics, not new logic. The initialisation to false stays, so the IsStartEdit-false path still disables Save. The comparisons stay exactly as written, including the direction of each Equals call (stored value on the left, control value on the right). That matters if any of these properties can be null or use a custom Equals. I also need to check that the new name doesn't collide with an existing field or property called isModified on the form. A local would shadow it silently and the code would still compile. Probably there is no such member, but it's worth a search.

Beyond this form, the same rename applies to the other ConTrol_TextChanged handlers and the subgroup editor's equivalent. They should all land together so the codebase uses one consistent name. Some of those files write `this.` and others don't; I'll keep each file's existing style instead of normalising it now. Other forms that are not yet in view probably follow the same template, and I should grep for `bool flag = false` followed by `btnSave.Enabled = flag` to catch them.

For testing, what matters is that nothing changed. In each affected form, opening an existing record with IsStartEdit set should leave Save disabled. Changing any single date picker or combo selection should enable it, and putting the original value back should disable it again. With IsStartEdit false, Save should stay disabled whatever the input. If UI tests exist, checking btnSave.Enabled after each field change covers this. Otherwise a quick manual pass on one field of each type per form is enough, along with a clean build.